The recursive cost routine names its depth parameter `iThisLeVel`, with an odd mid-word capital. The same misspelling is repeated in its comment and in the other classes' copies of `GetCost`. It makes the code harder to read and search. The parameter should be spelled consistently everywhere, and cost calculation must behave exactly as it does now.

`GetCost` walks the bill of materials recursively. It passes a depth counter that starts at 1 and goes up by one for each child call. Past depth 20 it returns the accumulated value, which is still 0 at that point. The parameter is spelled `iThisLeVel`, and the Korean comment above the method tells callers not to pass it, using the same spelling. Another class has its own `GetCost` with the identical misspelling. I want one consistent name, `iThisLevel`, in all of them. This is part of a broader readability pass. That pass also replaces opaque names elsewhere, such as loop counters `iPaffor` and `hapq`, and `iGrpIdx` for a recheck cap.

This is a pure rename. Callers rely on the default value and never pass the argument by name, so no signature change reaches them. Named-argument uses should still be searched for, to be sure. The rename must cover the depth check, the recursive call and the comment. No logic changes, so the depth cutoff of 20 and the quantity-weighted sum stay the same. A regression test should pin a small BOM total, such as children at 100 and 40 with quantities 2 and 3 giving 320. It should also show that a structure deeper than 20 levels still stops cleanly.